The entity type for stored authentication credentials is named in lowercase (`autenticacao`). That is out of step with normal C# naming and with the rest of the data model, which is moving to PascalCase type names. The authentication business class still uses the lowercase name in its public signatures, so it no longer lines up with the model. I want the PascalCase entity name used throughout this class, with no change in behaviour. Authenticating, saving, updating, reading the stored credential and the first-access check should all work exactly as before.

This class wraps `_autenticacaoDAL` and works with the stored credential record in several places. `Autentica(String, ...)` returns the entity, and the parameterless `Autentica()` re-authenticates using `GetAutenticacao()`. `SalvarAutenticacao` and `AtualizarAutenticacao` pass the entity to the DAL. `CriaAutenticaDTO` builds a new entity, `IsPrimeiroAcesso` checks `GetBydId(1)` for null, and `BuscaDadosAutorizacao` and `BuscaDadosAutenticacao` read `UserName`, `Password` and `applicationId` from it. All of these use the lowercase type name. In `CriaAutenticaDTO` the local variable and the type even share the exact spelling `autenticacao`, which makes that line hard to read.

The model types are being renamed to PascalCase. Communications become `Comunicacoes`, and the product enum member used for SAT becomes `Produto.CFe`. This class has to follow, or it will no longer match the entity it works with. The fix is a straight type rename in every signature, local declaration and constructor call. I could add a using alias that maps the old name onto the new one. That would leave two spellings for the same type, though, and would hide the convention the rest of the code is adopting, so I don't want it. Parameter and local names such as `autenticacao`, `aut` and `retorno` stay as they are. C# is case-sensitive, so `Autenticacao autenticacao` is unambiguous. The entity's property names (`applicationId`, `Password`, `UserName`) are also left alone, because renaming members is a separate change.

Everything outside the signatures should stay the same. The "XXXX" thread tag stays, and so do the null returns and the credential checks. The DAL's `Save`, `Update`, `GetBydId` and whatever `GetAutenticacao` queries probably already use the renamed entity, but I still need to check that. I also need to find every caller of these public methods elsewhere in the solution and update any place that declares the type.

For tests, it is enough that the solution compiles and that the existing behaviour holds. `IsPrimeiroAcesso` should return true when there is no record with id 1 and false after `SalvarAutenticacao`. A saved credential should come back unchanged through `GetAutenticacao`. `BuscaDadosAutorizacao` should still return null when a credential field is empty or no URL is given.